Achievement entries in the achievements list do not respond to clicks the way form entries do, and their inner "Image" child is never registered as a picture. Achievement entries should be clickable, with the same click-icon behaviour and button as form entries, and their icon image should be wired up. The two element calculation input slots should keep their current clickable behaviour.

Right now `core.AchePre` is created with `Icon("AchePre")`, gets its text labels, and only then gets an `Image` added. It never receives a `ClickIconClass` or a `Button`, so achievement items cannot be tapped. `FormPre`, right below it, shows the pattern that works: `Prefab(...)` followed by `Add<ClickIconClass>` and `Add<Button>`. I'll follow that pattern for `AchePre`: switch to `Prefab`, add the click class, the button and the `Image` up front, and register the child "Image" with `Picture("Image", core.AchePre)` before the labels. Whether `Icon` does extra work that `Prefab` skips still needs a look, so that nothing the achievement row relies on is lost.

While I'm in this file I'll tidy the element calculation slots. Today the loop sets `overrideSprite = none` on all five, and then `Cal_ele_1` and `Cal_ele_2` are looked up again through `Host.At` to attach a button and click class. I'll do both inside the loop using the `Image` that `Picture` returns. The two input slots are exactly the names with nine characters, so `s.Length == 9` picks them out, while the three `Cal_ele_res` variants are longer and get no button. A check should confirm that only those two slots are clickable and that an achievement prefab has the click class, a button, an image, and a picture-registered "Image" child.